In IslandFlagCondition, the island lookup uses placeholder names: tempPos, outPos and tempV3. They hide what each value is, which is the object's grid cell, the island's root cell and the positional save key. Readers need clearer names to follow the check. Behaviour must not change.

The condition converts the object's virtual position to a grid cell and asks IslandPlacement.DoesContainIsland whether an island covers that cell. If one does, it packs the island's root x and y into the x and z of a Vector3. It then asks StaticPositionalSaveMaster.HasPosition about that key under saveKey and XORs the result with not. Off an island it logs an error and fails, whatever not is set to. The logic is fine. The trouble is that tempPos, outPos and tempV3 say nothing about their roles. I'll call them gridPos, islandRoot and islandKey. islandKey also fits the existing comment about packing into a key.

This is a local rename only. Control flow, the packed layout (x, 0, y) and the XOR stay exactly as they are. No signatures change, so no callers need updating. It matches the same tidy-up of placeholder names in neighbouring classes. A test should show that the condition gives the same results before and after, both on and off an island and with not set either way.